Every place that checks or sets a web request's result code has to write `(int)WebClientRequest.RESULT_SUCCESS`. This applies to the offline request handler, each web client request class, and UI code such as the login and arena screens. The cast is noise and easy to forget. It also hints that the success code and the `Result` field of the API result types do not have the same type. The success constant should be usable directly against `Result`, with no casts anywhere. The values sent and compared, and the JSON the offline handler produces, must stay exactly the same.

Today the offline request handler builds a stub result for each API call: CreatePlayer, Login, Lvup, the Facility, Material and AdvBook calls, AddSell, GatherArms, UnloadSell, CollectReward, CollectBuff and others. Each one sets `Result = (int)WebClientRequest.RESULT_SUCCESS` and then serializes the object with Newtonsoft. OnAdvBookGet does the same thing as a plain assignment before it fills its array. The request classes do the same cast when they compare. CardMix, CardSell, DrawCard, the AdvBook requests and the CardRace requests all test `m_Result.Result == (int)WebClientRequest.RESULT_SUCCESS` after deserializing. ArenaCardFrame and LoginUIEvent compare the same way.

The cause is a type mismatch. `Result` on the APIResult types is evidently an int, since an int is assigned to it and compared with it. The success constant is probably declared with some other type, so every use needs the explicit cast. I want the constant to work as it is, so I remove the cast at every use site rather than keep the mismatch. The declaration of RESULT_SUCCESS in WebClientRequest is changing alongside this. It needs a look to confirm it now converts implicitly to int. If it were an enum member or a long, the uncast assignments here would not compile. That failure would at least be loud, not silent.

I could change the `Result` field to the constant's type instead. I don't want to, because `Result` is also passed on as an error code, for example to ShowErrorMessageBox in ArenaCardFrame. Its type also governs how the JSON is read and written. Changing it would ripple into deserialization and error handling far beyond this cleanup. A helper such as an IsSuccess method on the result would hide the cast, but it would be a new API that every caller has to learn, and it would not help the assignment sites in the offline handler. Fixing the type at the single declaration and dropping the casts is the smallest change, and it leaves every call site reading naturally.

In this file, every method keeps its shape. Only the right-hand side of the Result assignment loses its cast. The comment in OnAdvBookGet, about the MyBraveAdv array length of 3 having to match the loop bound, is untouched, and so is the loop. The serialized output should be byte-for-byte the same, because the field is still an int holding the same value. There are many call sites across the request classes and UI. The edit has to be complete: a leftover cast would still compile, but it would keep the inconsistency. I should search the whole project for the cast pattern, including the request classes and screens I haven't opened yet. I should also check any other RESULT_ constants declared next to this one, in case they have the same type and the same casts.

The main edge case is the numeric value. The change must not alter what RESULT_SUCCESS equals. Otherwise every success check in the client flips, and the offline handler starts reporting failure. Implicit widening keeps the value for any integral type that converts to int. Comparisons against server-sent codes therefore behave as before, including the negative or error codes that fall into the else branches, as in LoginUIEvent.

A test should pin down that the offline handler's JSON for a few calls, such as Login and AdvBookGet, carries the same Result number as before. It should also check that a request class such as CardSellWebClientRequest, given a response whose Result equals the success code, takes the success branch, and that a different code does not. A simple compile-time check is also worthwhile: assigning the constant to an int field with no cast must build.